Several comparer methods in ME.EShop.Data store a comparison result in a throwaway local called `n` and then immediately return it. This adds noise, and analyzers flag it. The comparers should return the result directly, with sorting behaviour exactly as it is today.

Three comparers share the same ending. One compares `a.Value` and `b.Value` through `System.Collections.Comparer.Default`. The other two first return a nonzero `n1` early and then compare `HodCena2` using `HodnotaCena.Comparer` or `HodnotaCena.ComparerNoCena`. Each of them assigns that final comparison to a local `int n` and returns `n` on the next line. The local does nothing. It only makes the code longer and trips simplification diagnostics.

My fix is to return each `Compare` call directly. I am not touching the earlier branches, such as the `return 1` cases or the `n1 != 0` early exit, so ordering for nulls and for primary keys stays the same. Since the method calls and their arguments do not change, no test should see a different result. Existing sort tests on these comparers, or a simple check that ties and inequalities still order the same way, are enough to pin that down. The same cleanup is probably happening in other files too.